TrailHostLaunch carries a mutable Scope that TrailHostClient writes into it in its constructor. A launch object shared between clients can therefore start the helper under another client's scope. The helper should always start under the scope of the client that asks for it.

Right now TrailHostLaunch holds an internal settable Scope. TrailHostClient's constructor assigns its own scope to it, and Start() copies that value into the helper's environment under TrailHostNames.ScopeVariable. The launch is handed in from outside, so if two clients share it, the last constructor wins. TurnOn from the other client then starts a helper with the wrong scope. That helper sets up its stop event and mutex under a scope the calling client never signals or checks. I could document that a launch must not be shared, but the cleaner fix is to drop the stored state and pass the scope to Start as an argument. A null scope still leaves the variable unset, as it does now, and DataRoot handling stays the same.

In the client, the constructor no longer touches the launch, and TurnOn calls Start(_scope). While I'm in there, I'm folding StopAndWait, StopAny and the Signal helper into one private Stop that takes a liveness predicate. StopAny passes a predicate that is always false, which keeps its current behaviour of only waiting on IsRunning. Other callers of Start or Scope probably exist elsewhere and need a look. A test should build two clients with different scopes on one launch and check that each start carries its own client's scope value, or none when the scope is null.